The socket code that talks to the router is hard to read because of its placeholder names. Locals such as gettmpData1, gettmpData2, data1 and filesize1 say nothing about what they hold. The AddTask reference on the download model is called MyForm1, and the download-list update is AddListItem1, so it is unclear which form or list is meant. Some calls convert values that already have the target type. Names should say what each thing is: the main form, the download form, the bytes being sent, the percent shown. Behaviour, wire format and UI updates must not change.

Each request method in this socket class follows the same pattern. It connects, casts the thread argument with `as` to MainForm and/or DownloadTask, builds an XML command with XmlHelper.BuildXmlDoc, encodes doc.InnerXml.ToString() as UTF-8 into a buffer named data1, sends it, then hands a DownloadClass carrying those forms to AllThreadWaitBack. The forms sit in gettmpData1 and gettmpData2, and which number means which type changes from method to method. In one method gettmpData2 is a DownloadTask, and in another it is a MainForm. That inconsistency is the real readability problem, not just the ugly spelling.

I'll name the locals after their types and roles. A MainForm becomes mainForm everywhere and a DownloadTask becomes downloadForm, whatever position the old name had. The send buffer becomes sendBytes in every method, including the one that encodes CrossFormAddClass.AddXml. InnerXml is already a string, so I'll drop the .ToString() calls on it, in the send paths and where the 611 add command is stored into Outxml. The progress path computes a percentage into filesize1, which I'll call currentpercent. In the remaining-time calculation, the wrap of (totalfilesize - downfilesize) / CurrentSpeed in Convert.ToInt64 is redundant if the operands are long. The nearby comment speaks of long division, so I think they are, but I still need to confirm the declared types before removing it. If CalcTime returns a string, its trailing .ToString() can go too.

The model property MyForm1 names nothing. I'll rename it MyAddTaskForm along with its backing field, so the sniff path reads as what it is: it adds a list item and shows details on the AddTask dialog. Likewise DownloadTask's AddListItemDele1, AddListItemMethod1 and AddListItem1 become AddDownloadingListItemDele, AddDownloadingListItemMethod and AddDownloadingListItem, since they feed the downloading list. These are public members, so every caller has to change in the same step. That means the AddTask dialog that sets MyForm1, the call in the task-refresh handling here, and the comment near the status "7" branch that refers to AddListItem1. I could put a thin alias in front of the new names instead, but that would keep the confusing names alive, and the callers all live in this project. The other forms' similar locals (DownloadForm holding a MainForm, name1/name2, initTimer2) suffer the same way and can be renamed alongside.

I'm deliberately not changing structure. The try/catch blocks around the `as` casts can never catch anything, and the percent expression still mixes Convert.ToDouble and Convert.ToInt64 over ToString(). Both look odd, but touching them goes beyond a naming cleanup. The null checks before assigning MyMainForm and MyForm also stay.

For edge cases, the zero-speed case has to behave as before. Integer division by a CurrentSpeed of 0 must still throw into the existing catch, so the previous remaining time stays on screen. If the operands really are long, dropping Convert.ToInt64 does not change that. If either turns out to be a double, the conversion has to stay. The percent still goes through double division, so a zero total still yields a non-finite value rather than an exception, and it is still only sent when TaskID is nonzero.

A test should show that nothing observable moves. For each command, the bytes written to the socket should be identical before and after the rename. The forms passed to AllThreadWaitBack should be the same instances. Sniffing a link should still populate the AddTask list and set Outxml and OutDownloadclass. A refresh should still reach the downloading list through the renamed delegate with the same isChange flag. The remaining-time label should still update for nonzero speed and stay put at zero. Above all the project must compile, since that is what catches a missed caller of a renamed member.